In the title scene the logo object "goTitleLogo" is set up as a bare hidden object with no UISprite, so nothing is there when the title script fades or blinks the logo by its alpha. The logo's blink, which should start a while after the title appears, cannot be exercised or checked. The logo should be built as a hidden sprite, like the stage and ending titles already are, so the title scene behaves as it does in the game and a test can watch the blink.

Right now the title scene's setup passes "goTitleLogo" to Hidden along with "goAllNonActive", "goFadeIn" and the others. Hidden makes plain GameObjects and deactivates them, with no components. The stage scene and the ending scene each need one hidden sprite too, "goStgTitle" and "goBgTitle", and each one inlines the same chain: new GameObject, AddComponent<UISprite>, SetActive(false). The title logo needs the same treatment because TitleManager probably reads and writes the sprite's alpha to make the logo blink. As a bare object, GetComponent<UISprite>() probably returns null there.

I'm taking "goTitleLogo" out of the Hidden call and creating it with a small HiddenSprite(string) helper that adds a UISprite and deactivates the object. I'm also switching the two existing inline cases over to it, so the three sprites that start hidden are set up the same way. I considered giving Hidden a flag or a component type parameter, but Hidden is a params list of names, and a separate single-name helper keeps both call shapes simple. Each object still starts inactive, and the scripts still activate it later, as before. The only change is that the sprite component now exists before any script looks it up.

The title test should take the now-active "goTitleLogo", get its UISprite, and wait into the blink. It should then sample alpha, wait half a second, and assert the new alpha is exactly one minus the old one. That pins down both that the sprite is present and that the blink toggles it. The stage and ending scene tests should still pass unchanged, since those objects are built the same way as before.